When a game over sends the queued ticket and score events while the platform server cannot be reached, those events are lost: the queue is emptied before anyone knows whether the server took them. Queued events should stay and go out with the next game over, and be cleared only once the server accepts them. The credit should also be filed under the platform's own name for this game, not a fixed id. Separately, after a draw, the user's last draw credit from the server should decide which sponsored moment comes next (a last draw credit of 12000 should lead to "ticket_10K").

Today ScoreManager.SendQueuedCredits builds the combo JSON from the queue, sets OfflineCache.Instance.Data.QueueCredits to null, and only then calls NetworkCommunication.AddCredit with the hard-coded GAME_ID "GameWackyWarp". Emptying the queue comes first and does not depend on the reply, so a refused connection drops every counted event. AddCredit itself only raises OnAddCreditSucceed or OnAddCreditFailed and does nothing with the queue.

I want emptying tied to the server's answer. AddCredit's success callback already sits in a closure that holds addCreditEvents. So when that string is non-empty, meaning this call carried the queue, it can call ScoreManager.Instance.ResetQueueCredit, and the failure path does nothing. I could keep the OnAddCreditSucceed event and subscribe ScoreManager to it. But that event only carries the server's data, so a subscriber cannot tell a combo send from an ordinary credit. I drop both events and their tests in NetworkFlowsTests. The app-bonus/isOnline test stays and uses GetUserAchievement for both the failing and the succeeding call. For the game id, SendQueuedCredits should pass PlatformPanelManager.Instance.gameName and lose the constant. The doc comments on SendQueuedCredits, ResetQueueCredit and AddCredit need to match the new behaviour.

GetUserPot currently sends with no callbacks, so the draw's user info is thrown away. It should keep lastDrawCredit, encrypted the way AnimationEvent reads it, so the next scene switch can pick the sponsored moment.

In the queue test I point BaseUrl at ClosedUrl for one game over and restore server.Url. Then I add one more score event and run another game over. The single /addCredit should carry TicketEvent 2 and ScoreEvent 2 with no "num", so the earlier events survived. A further game over must send nothing. In the draw test I answer getUserInfoPot with lastDrawCredit 12000 and drawViewed true, and register the strip on ForegroundManager.Instance.stripPanel, probably because the draw flow reaches it there. After AnimationEvent.SwitchScene, the last entry in Kiip.savedMoments should be "ticket_10K".